In this retry loop, the local flag `notRead` suggests it tracks whether data was read. What it really tracks is whether one more attempt is still allowed. The misleading name makes the retry-once behaviour hard to follow. It should be renamed to say what it means, with behaviour left exactly as it is.

The loop starts with `notRead` set to true and then loops inside a try. There are two catch blocks, one general and one for DigiDeviceException. On the first failure, either block sees the flag still true and clears it. The general catch then sleeps 100 ms and tries again, while the DigiDeviceException path continues straight away. On any later failure the flag is false, so both return null. Nothing reads the flag as "data not read". It only gates a single retry, which the comments already say. So I rename it `retryAllowed` and leave every assignment and check where it is.

This is a pure rename, like the other small cleanups elsewhere in the library, such as dropped casts and discarded results. A test should confirm that one failure followed by a success still returns data, and that two failures in a row return null. Both exception paths should share the single retry.